When the bolted cleat-angle edge-distance allowance (EqCABolt_ae3, the 2·(s_p − 0.5·d_h − 1 mm) check from ASI DG5 Sec. 10.2) appears in a report, its symbols do not reliably show up in the cleat-angle nomenclature the report lists. A report should list exactly the symbols its equations show, and starting a new report should clear that list again.

The report collects symbols through the INomenclature adapters in EquationNomenclature. Each adapter forwards to one static nomenclature class, such as the members or bolts one, so the used flags live in those static classes and ClearUsed resets them for every consumer. The adapters currently point at Design.NomenclatureMembers and Design.NomenclatureBolts. These classes are probably moving to the NZSConnectionDesign namespace, so the adapters have to follow them, and I still need to check that the cleat-angle source is wired the same way. For the allowance itself, the displayed equation uses cleat-angle symbols 4, 47 and 21. Calculating it must mark exactly those three as used, and the equation it logs must carry the DG5 reference.

A test should pin this down. With s_p = 70 and d_h = 22, the factored call with 2 gives 116 mm and the plain call gives 58 mm. The logged reference is "ASI DG5 Sec. 10.2". NomenclatureCleatAngle.Count() is 48, which is the highest used index plus one. Indexes 47 and 21 are used and 22 is not. After calling ClearUsed through the report's EquationNomenclature, 47 is no longer used and Count() drops to 0. The test calls ClearUsed first, because the flags are static and other tests may have set them already.